The render object that wraps a control offers no way to mark its drawing as stale and repaint part of the control in a single call. It also does not record whether the view is being panned. Callers such as layouts and figures need this so that only the affected area is redrawn and scrolling is handled correctly.

Right now this render class holds the control, its graphics, and the memory bitmap and its graphics. It has no state that says the memory bitmap is out of date, and no flag for a pan that works by moving the bitmap. Callers probably invalidate the control directly, so the cached bitmap can be shown stale. I'll add a NeedRedraw property that starts true, so the first paint draws. I'll add an IsScrolling flag. I'll also add an Invalidate(Rectangle) that sets NeedRedraw and then invalidates either the given rectangle or, when the rectangle is empty, the whole control.

There are edge cases. mControl may be null, for example with an offscreen or printer render, so the redraw flag must still be set before returning. An empty rectangle maps to a full invalidate. That fits Box.GetTransformRectangle, which returns Rectangle.Empty for an empty box. The paint path that reads and clears NeedRedraw still needs checking. A test should pin these cases: a null control sets the flag without throwing, an empty rectangle invalidates everything, and a non-empty rectangle invalidates only that region.